Tomb still finds the controller and matches colliding objects by typing tag names like "Controller", "Player" and "Coin" as plain strings. A typo or a renamed tag would fail silently at runtime, and scripts could disagree on a tag. Tomb should use the same shared tag names the rest of the game uses.

Tomb looks up the Controller in Awake by the string literal "Controller". Its trigger handler switches on other.gameObject.tag against the literals "Player" and "Coin". For a player, it hides the player, moves the spark-died effect to the player's position and starts WaitForAnimEnd. For a coin, it just deactivates it. The other scripts are moving to tag constants that each class owns: Controller.TAG, Player.TAG, Coin.TAG, plus CharacterList.TAG, SpwanManager.TAG, Item.TAG and others. The scene builder assigns these tags through those same constants, so a typed literal here could drift out of sync.

I'll switch Tomb to Controller.TAG, Player.TAG and Coin.TAG. A C# switch case needs a compile-time constant, so those members have to be const strings, not static readonly fields. The case bodies stay exactly as they are. A test should check that a Player-tagged collider still triggers the death sequence, that a Coin-tagged one is only deactivated, and that Awake still finds the Controller.